Building the person-import form gives compiler warnings about unused variables. Two catch blocks in the Excel import code bind an exception variable named `e` and then never use it. One is the block that handles an unparseable birthday. The other handles an invalid test-time value. We want the build clean of these warnings without changing how import errors are handled or logged, so that real warnings stand out.

In the import routine, the birthday cell is parsed as a date. If that fails, the catch block checks for an 8-character string and inserts dashes at positions 4 and 7. The test-time cell has its own catch block. That block writes a log entry saying the row's 预测时间 column is invalid, saves it through LogDao.addLog, and sets loadErrorFlag. Neither block reads `e`, so the compiler flags each declaration as an unused variable. I could log e.Message, but that would change the log text users see, and the current messages are written for end users anyway. So the smallest fix is to keep catching Exception and just drop the variable name.

The catch type stays the same, so the same exceptions are caught and the fallback logic behaves exactly as it does now. That includes the dash insertion and the error logging. Nothing outside these two blocks needs to change. There is no behaviour to test beyond confirming that these two warnings no longer appear in the build. A bad birthday or a bad test-time row should still produce the same handling as before.